In the login handler, the "remember me" checkbox value sits in a local called `apply`. The name says nothing about what it holds, so the call to `LoginWithCredentials` is hard to read. The local should be named for what it means. Login behaviour must not change.

The login handler reads the email and the trimmed password. It stores `cbRememberMe.Checked` in a local named `apply`, shows the progress dialog, and passes that local as the fourth argument to `VtcApp.Session.LoginWithCredentials`, after `companyCode`. Anyone reading the call sees a bare `apply` and has to scroll up to learn that it is the remember-me flag. Renaming it to `rememberMe` makes the call explain itself.

I am only renaming the local and its one use. The value, the argument order and the callback stay exactly as they are, so the login flow is untouched. I am doing the same kind of cleanup elsewhere in the project, replacing single-letter locals such as `r` and `h` with descriptive names. No test can tell a local rename apart. A build and one manual login with the box checked and one with it unchecked are enough.